In the equipment monitoring API controller, every branch that builds today's and yesterday's hourly electricity readings first declares a local decimal (sum or suma), sets it to zero, and then uses it only to seed a nullable decimal (nowEH or yesterdayEH). The helper locals are never read again. Their names suggest a running total that doesn't exist, which misleads anyone reading or changing this code. I want this noise gone while keeping behaviour exactly the same: when there is no reading for the hour, the value must still be 0, not null.

In each branch of the controller there are two reading blocks. One is for the current hour: it filters records by DeviceId and EntireTime equal to ztime. The other, under the "昨天" region, is for the same hour yesterday, matched against stime. Each block declares `decimal sum = 0` or `decimal suma = 0` and immediately assigns it to `decimal? nowEH` or `decimal? yesterdayEH`. The foreach that follows overwrites the nullable with `s.EH` for each matching record. The plain decimals do nothing after that first assignment. They are leftovers from something that may once have accumulated values, and the name "sum" invites a reader to think the loop adds readings when it actually keeps the last one.

The fix is to initialise the nullable directly with zero. Zero must stay as the starting value rather than null. The existing comment says that with no reading for the hour the current value stays 0. Code further down in each branch probably subtracts or formats these values, and a null could change what it produces. An integer literal converts implicitly to `decimal?`, so the meaning stays the same.

I could rename sum to something accurate instead of deleting it. That would still leave a pointless intermediate. I could also go further and replace the foreach with something like a LastOrDefault lookup, but that changes how an empty list and a null EH interact, so I am leaving it out of a pure cleanup. The same pattern appears in three branches, with six declarations in total, and I'll handle all of them consistently. Before deleting, I need to check that `sum` and `suma` aren't referenced later in any branch. If they were, the compiler would catch it, but it's worth confirming the intent. Other files in the program probably need their own review for similar patterns.

For a test, I would cover three cases. When a device has no electricity_data row for the hour, nowEH and yesterdayEH should both come out as 0. When there are rows, the last matching EH should win. The equipment_monitoringData output should be identical before and after for a fixed dataset in each of the three branches.